Parts of the monitor's source are harder to read than they need to be, and this is tidy-up work with no change in behaviour. The timing stack pops its depth through a clumsy double assignment. The distance calculation carries a cast that does nothing. The CSV export spells out fully rooted `global::` paths to the CSV helpers on every call. Elsewhere, variables have terse names like `cut`, `first`, `a` and `_p`, and some type names are fully qualified for no reason. I want this cleaned up so the code reads plainly, while the CSV files, logs and timings stay exactly the same.

The core of the per-object timer is the leave path. It checks that the top of `_stack` belongs to the same owner and method. If it does, it pops with `int d = _depth = _depth - 1;` and then takes `Stopwatch.GetTimestamp() - _start[d]`. That chained assignment is correct but makes a reader pause: it assigns `_depth` and then copies the result into `d`. A prefix decrement, `--_depth`, yields the new value and stores it in one step, so `d` gets the same index as before. The guard above it still returns early when an exception has unwound past a deeper frame. So the rule that one frame must not steal another's time is untouched, and self-time accounting stays what the comment describes.

In the row-building code, `Vector3.Distance` returns a float and is wrapped in `(double)` before `Math.Round(..., 0)`. `Math.Round` has no float overload. The float converts implicitly to double, and the conversion to decimal is explicit, so overload resolution picks the same `Math.Round(double, int)` with or without the cast. Dropping it changes nothing. The condition stays the same: `playerPos.HasValue && view != null` gives a rounded distance in metres, and anything else gives `double.NaN`.

The CSV writer is the noisiest part. Every call reads `global::ValPerfMonitor.Csv.Q` or `global::ValPerfMonitor.Csv.F`. I am trimming these to `ValPerfMonitor.Csv.Q/F` rather than bare `Csv.Q`. The enclosing code probably has something named `Csv` in scope, likely the export method itself, which would make a bare `Csv` bind to the wrong thing. The namespace prefix avoids that. Dropping `global::` is only safe if nothing called `ValPerfMonitor` sits in a nearer scope, such as a nested type or member, that would capture the lookup. I still need to confirm that in this file before relying on it. The column layout stays as it is: the literal separators (`",,,,,,"` for prefab rows, `",1,"` and `",,"` for object rows) and the format strings `"0.0000"`, `"0.0"` and `"0"` are all kept.

The same sweep covers the other files, and those changes are renames and simplifications only. `_p` becomes `_plugin`. In the peer-watch helper, `a` becomes `w`. `cut` and `first` in the DLL scan become `unreadable` and `firstError`, including in the tuple the scan returns and in the log line that uses them. `sb` for a plain string becomes `text`, and `_seasonNow` becomes `_seasonField`. I also shorten `System.Text.StringBuilder`, `System.Reflection.FieldInfo` and `BepInEx.Paths` where the surrounding usings already cover them, which I need to check per file. The unused `Debug` alias goes, after confirming nothing refers to `Debug` there. In network stats, `long bytes` moves to the point where it is assigned, which keeps the same value and type.

The risk in this kind of change is a quiet rebinding rather than a compile error. A shortened name could resolve to a different type, or removing the `Debug` alias could let a `Debug.` call fall through to `UnityEngine.Debug`. A clean build with no new warnings is the first check. After that I'll grep for any leftover use of the old names.

A test should pin down that the CSV export is byte-identical for a fixed set of prefab and object rows. It should include a row with NaN distance and rows with quotes or commas in names, paths and mod lists, since those go through `Csv.Q`. A second check should drive a nested enter and leave pair and assert that the outer frame books total minus nested time, matching the 10 − 4 = 6 example in the comment. It should also check that the depth returns to its starting value.